The view model that handles group navigation and print-command refresh carries casts that add noise and probably trigger redundant-cast warnings. One is a nullable Guid cast when building the GroupID navigation parameter. The other is a DelegateCommand<object> cast before raising can-execute on the print command. The code should read cleanly and build without those warnings, with navigation and print-button behaviour unchanged.

When the selection changes, the navigation code formats "GroupID={1}" with either null or the selected group's ID, and it casts the ID to Guid? so the conditional has a type. The argument goes into string.Format as object, so I can drop the cast if the language version allows a target-typed conditional. I need to confirm that. The formatted text should stay the same either way: null formats as empty, and a boxed Guid formats like the nullable one. While I'm there I'll drop the explicit this on selectedGroup, though the null check still uses this.selectedGroup.

In the property-changed handler, two branches cast CommandProxy.PrintViewCommand to DelegateCommand<object> before calling RaiseCanExecuteChanged. PrintViewPreviewCommand already gets the same call without a cast. This probably means PrintViewCommand is already declared as a type that exposes RaiseCanExecuteChanged, but I still need to check that declaration before removing the cast. Removing it also stops a wrong runtime type from failing at the cast. No other file should need to change. A test should check that the GroupID parameter text is the same for no selection and for a chosen group, and that changes to FilterOption or SelectedGroup still re-evaluate both print commands.